In multiplayer, ship rotation does not reach the other players the way ship position does. A ship turning on one machine shows no turn on the others, so ships face the wrong way. Rotation updates should flow between server and clients in both directions, the same way position updates already do.

DMManager sets up networking in two places: the client path after connecting, and the server path after StartServer. Each registers custom message handlers by numeric id. Ids 101 and 102 carry ship position through syncPos, in the server-to-client and client-to-server directions. Ids 103, 104 and 108 handle lobby state and lobby size. Nothing is registered for rotation, so rotation messages have no handler on either side.

I am following the position pattern exactly. I will register a server-to-client and a client-to-server rotation handler from syncRot under ids 106 and 107, on both NetworkServer and thisClient. Ids 103, 104 and 108 are taken, so 106 and 107 are free. The same registration belongs in multiBattleBegin, which also starts clients and servers.

syncRot, its rotation message type and the code that sends those messages still need to exist and be checked elsewhere. I should also confirm that ids 105 to 107 are not used by anything else. A test should check that a rotation change made on a client appears on the server and on other clients, and that a rotation sent from the server appears on clients.